Watermark positions break for users whose Windows regional settings use a comma as the decimal separator, as German or French locales do. The watermark placement is stored as a comma-separated list of four numbers: left, top, width and height. Any fractional value then adds extra commas, so reading the list back gives wrong positions and sizes, or throws when a value is parsed. Text and picture watermarks should save, restore and scale their position and size the same way on every locale, keeping the saved values readable no matter which culture the machine runs under.

Today this view stores watermark areas as strings built with string.Format("{0},{1},{2},{3}", ...) from doubles such as r.Left, r.Top, ActualWidth and ActualHeight. It reads them back with Split(',') followed by double.Parse or Convert.ToDouble. That happens in several places: the load handler that restores PicWaterMarkHistoryArea or the text history area, the code that records HistoryArea, PicWaterMarkHistoryArea and TextWaterMarkHistoryArea, the conversion from canvas to screen coordinates and back, and the fraction-based text placement that formats "{0},{1}".

The cause is that every format and parse call uses the current culture. On a machine whose decimal separator is a comma, 12.5 is written as "12,5". A four-value area then splits into more than four pieces. Index 0 becomes "12" and index 1 becomes "5", so positions shift silently. If a value carries a thousands separator, or if a string was saved under a different culture, parsing can throw a FormatException. The list separator and the decimal separator collide, and no check catches it.

I considered changing the separator to something like ';' or '|', but I won't. These strings are probably persisted or passed to the recorder, whose other code still needs a look, and it probably expects commas. Changing the delimiter would touch every consumer and break areas already saved. Pinning both the writing and the reading to CultureInfo.InvariantCulture fixes the collision where it arises: decimals always use '.', the comma stays the field separator, and existing strings written on dot-decimal machines keep parsing. I'll add the System.Globalization using and pass InvariantCulture to every double.Parse and Convert.ToDouble call, and to every string.Format that builds an area or scale string.

Formatting and parsing have to change together. A string written invariantly and read with the current culture on a comma locale would misparse "12.5" just the same. So I'll cover the restore paths, the clamping and centering arithmetic, the canvas and screen scaling helpers, the inverse that rebuilds PicWaterMarkHistoryArea before WaterMarkChange, and the code that turns the stored fractions back into x and y. One edge case I'm leaving untouched is the text scale helper, which does not guard yScale against zero free height. Invariant formatting now writes infinity and NaN with culture-independent symbols, but it does not fix that division. Strings already saved on a comma-decimal machine can't be recovered reliably, because they were ambiguous to begin with. Users who have them may need to reposition once.

Other places in the project that parse or produce these area strings still need a look, such as the view model or the code that applies the area during recording. I can't tell from this view alone whether they are culture-safe. If they format with the current culture, the mismatch just moves to the boundary.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and store an area with fractional left, top, width and height. It should then reload the area and check that the control returns to exactly that rectangle. It should also check that the conversion from canvas to screen and back returns the original values within floating-point tolerance. Fractional values are essential, because integers hide the bug. A second case should confirm that a legacy dot-decimal string still parses under that culture.